In the spell book built by the game host, hovering a spell's image shows nothing. The spell entries have a title, an image and a locked panel, but no tooltip. A player browsing spells cannot see the spell's description, its effect, duration, mana cost and cooldown, the skills and level it needs, or the runes that cast it. The spell book should show that tooltip when a spell's image is hovered, as the game's own UI scripts expect, so players can judge a spell before they inscribe it.

Today the spell template built under the spell book gets a UIAssignSpellTemplate with its spellTitle, spellImage and lockedSpellPanel wired. The image is a bare Image passed inline to Set. Nothing reacts to hovering it. The game's tooltip scripts, UIToolTip and UITooltipSpells, exist but have no prefab to work with here. So the hover shows nothing.

The fix is to keep a reference to the spell image and add a UIToolTip to its GameObject. Its toolTip is a spell tooltip prefab, with isResourceItem set to false and isSpellItem set to true. This follows the Start Game gate, where the tooltip prefab is wired the same way through Set on toolTip and isResourceItem. Putting the tooltip on the image, and not on the whole template, matters. UIAssignSpellTemplate probably names the image after the spell, and UIToolTip clones the prefab under that name and writes the spell name into the first text. I want Title to be the first TextMeshProUGUI child, ahead of Description.

The prefab gets a RectTransform and a UITooltipSpells. Its fields are titleText, contentText, imageSkill, spellStatsText, prequerisiteText, prequerisiteInscribeText, runeGroup and runePrefab. The field names are unusual, but they have to match the script exactly, because Set writes them by name. The stats line sits in a Stats group. The two requirement lines sit in a Requirements group. I seed each of the three lines with "UNSET UNSET_LEVEL UNSET_LEVELREQ". The script probably substitutes those placeholders rather than writing from scratch, and an empty template would leave the lines blank. That needs a check against UITooltipSpells.

For runes, the script clones runePrefab into runeGroup once per rune. It probably finds the image to fill by the UIRuneImage tag. So the TooltipRune prefab holds an Image child tagged with Tag(TagsList.TagsLists.UIRuneImage). Edge cases: a spell with no runes should simply leave the group empty. A locked spell still shows its image, so its tooltip should still work. Whether the script guards those cases is worth checking.

A test should open the spell book and hover a spell's image through the pointer events the host drives. It should then check four things: a clone named after the spell appears, its title holds the spell's name, the stats and requirement lines no longer contain the UNSET placeholders, and the rune group has one tagged image per rune. PlayerLoop.Exceptions should stay empty throughout.